The discount entity has no typed way to reach the medical organization it belongs to. Callers must dig through the raw Fields collection by string name. I want discounts to expose their owning medical organization like the other AKUZ entities do, so code can read and assign it directly and use it in step-based queries.

Today the discount class declares only its DiscountID attribute name, a GuidField accessor for it, and the matching StepString. The "LpuMain" field probably already exists in the entity's field description, but the class has no constant, property or step identifier for it. So every caller has to repeat the magic string and cast the value by hand. Sibling entities across the namespace are getting the same treatment at the same time: a pLpuMain constant, an LpuMain property typed as LPU_MAIN that reads and writes Fields[pLpuMain].Value, and a sipLpuMain StepString.

I follow that same pattern rather than a helper method, so that generated-style entities stay uniform. There is one edge case. If the field is empty, the cast of a null Value to LPU_MAIN simply gives null, which seems acceptable. I still need to check that the "LpuMain" name matches the metadata exactly, since a mismatch throws at lookup. A test should set LpuMain, read back the same instance, and confirm sipLpuMain resolves in a step query.